The perceptions form crashes when opening a card perception that has no type saved. A caller that opens the form also cannot tell whether a save succeeded. Records without a type should open normally, and a successful save should report success back to whoever opened the form.

When a perception is loaded, the form calls `cbxTipo.Items.IndexOf(.tipo)` and throws away the result. If `.tipo` is Nothing, the ComboBox item collection rejects the null argument, so the form fails before the other fields (account, cost centre) are filled. The cleanest fix would be to drop the call, since it does nothing useful. I'm choosing the smallest change instead and passing `If(.tipo, "")`. The call then no longer gets a null, and `cbxTipo.Text = .tipo` still runs as before.

In the save branch, the code clears `Instancia.lst_tarjeta_percepcion`, rebinds the grid and calls `btnCancelar_Click`. It never sets `DialogResult`, so a caller that opens the form as a dialog or checks the result after a save sees nothing useful. I'll set `DialogResult = DialogResult.OK` at the end of that branch. If the form is shown modally, this probably also closes it, which still needs a look. Tests should confirm that a perception with a null `tipo` loads without an exception, and that a successful save leaves `DialogResult` set to OK.